The player cannot run several scenes and prefabs that the app now uses: Shopping, the two EasySQLite demos, AndroidSensor, the DRARITRO notice, and the menu's ad button and dialog buttons. A run also always starts from the default first scene, so a script cannot go straight to one of these scenes. Finally, the `type` script command only reaches scene objects, so it cannot fill in a text field drawn by immediate-mode GUI, such as the ones on the debug screens. I want the player to load all of these, to accept `--scene NAME` to pick the starting scene, and to let `type` fill in such GUI fields.

The player builds each scene from two tables. One maps a scene name to the component types its root gets, such as 3DMenu with ThreeDMenuScene, MenuContext, the managers and DialogManager. The other maps a scene or prefab name to a SceneContent: the object paths with their component types, and the values for fields that reference other objects or prefabs. Any scene or prefab missing from these tables cannot be built. At present that is true of Shopping, DemoEasySQLiteDynamic, DemoEasySQLiteStatic and AndroidSensor, and of the Prefabs/DRARITRO_Notice prefab. On the menu, the ADButton object is absent, and DialogManager.DialogButtons, ThreeDMenuScene.VRDebugInfo and the ADButton fields have no values.

The fix is to extend the tables rather than add code paths. Shopping gets no root components (an empty Type array), but its content gets Cart, Facebook and Heart under Shopping, each with a ShoppingButton. The demo scenes and AndroidSensor each get their one controller. On the menu I add ADButton plus its Text child with a MeshRenderer. DialogButtons gets OKButton, CancelButton and CenterOKButton. ADButton.url gets a placeholder address, and hitType gets SampleButton. VRDebugInfo gets an empty array, following the pattern already used for ProgressCircleforMenu.buttonSync, so the field exists but points at nothing. The notice prefab gets NoticeForDRARITRO at its root and a Toggle child. I still need to check these paths and names against the real scenes, because a wrong path probably only shows up when a script tries to find the object.

For the starting scene, the option loop already reads flags with args[++i]. A `--scene` case that sets options.FirstScene fits that pattern, and the usage text has to list it. FirstScene must exist on the options type, and whatever boots the first scene has to read it, so I need to check that the options class and the boot code honour it and keep today's default when the flag is absent. As with `--package`, a trailing `--scene` with no value makes args[++i] run off the end of args. I am keeping that consistent with the other flags rather than adding special handling.

The `type` command now always calls PointerInjector.Type on Find(label). That works for scene objects, but probably not for text fields drawn in OnGUI, as on the debug screens that DebugSystem now hosts: those fields have no object to find. My approach is to check SceneDump.FindPath first. If the label is not a scene path, I hand the label and text to GUI.InjectText, which aims at the IMGUI field drawn after that label. Otherwise I keep the pointer path. Both cases pass the text after the first space, or an empty string if there is none.

The cost is that a misspelled object path no longer fails inside Find. It now goes to the GUI injector, so I need to check that GUI.InjectText reports a label it never sees, rather than silently doing nothing. The "typed" echo prints in both cases, so it says nothing about which path ran.

Tests should cover four things. `--scene` starts the run at the named scene, and leaving it out keeps the old start. Loading Shopping gives three ShoppingButtons at the expected paths, and the menu exposes ADButton and the three dialog buttons. `type` on an existing scene object still goes through the pointer path. `type` on an IMGUI label fills the following field, including the case with no text, which types an empty string.